When a type has no explicit table name in its DBTable attribute, the mapper always appends "s", so Customer maps to Customers. Databases whose tables use the singular type name cannot be mapped this way. Pluralizing the default table name should be optional.

The constructor reads the DBTableAttribute from the type. If Table is set, that name is used. If not, the table name is typeName plus "s", with no way to turn that off. After that, a ReservedKeyword from the attribute is recorded, and on Oracle the name is upper-cased unless it is marked reserved. Singular-named schemas therefore force an explicit Table on every class. I want a pluralizeTableNames boolean to gate the suffix. An explicit table name still wins. Without one, the mapper uses typeName + "s" when the flag is true and the bare typeName otherwise. I keep the fix to that one fallback line and update the comment so it stays accurate.

The boolean has to be in scope at this point in the constructor. Since no other file changes, I still need to check how it reaches this spot, and whether existing callers keep their plural names by default, so current mappings don't silently lose the "s". Tests should cover three cases: an explicit Table ignores the flag, the flag on gives Customers, and the flag off gives Customer. They should also check that the Oracle upper-casing still applies to the singular name.